If the user's settings file is held open by another program when the application starts, the settings cannot be read. The app quietly falls back to defaults, and when it saves on close it overwrites the user's real settings with those defaults. A file that could not be read at startup should be left alone when saving, and the failure should be logged.

Today the load routine wraps everything in a bare catch that returns defaultSettings without logging. SaveSettings only refuses to write when the file exists and IsReadable() fails at save time. A lock held during startup therefore leaves no trace. By the time Persist runs on close, the other program has released the file, so it is readable again, and the defaults get written over the user's data. The check at save time cannot see what went wrong earlier.

I'll add a private loadFailed field. The catch sets it, and the success path clears it after PostProcess. SaveSettings refuses to write when loadFailed is true, in addition to the existing exists-and-unreadable check. Persisting stays blocked until a load succeeds. The catch also logs the exception as a warning. A test should hold the file open with FileShare.None while a Context is built, release it, call Settings.Persist(), and check that the file still holds the user's original content. It should restore any existing settings file afterwards, because it uses the real default settings path.